Several local names in the update form's state handling and background worker loop say nothing about what they hold, or say the wrong thing. The state-setting method's parameter is called TipoAcceso though it carries the new state. The day-of-week number is called value. The bearer token is token1. The pending POST task is responseString though it is a Task, not a string. These names make the loop harder to read and review. Give them descriptive names, in the same Spanish style as the rest of the code, without changing any behaviour.

The Estado method takes an EnumEstado and compares it against Normal, Actualizando and DeteniendoActualizacion. For each one it sets the button text, the detener flag and the estado field, and returns true. Its parameter is named TipoAcceso. That reads like an access type, when it is really the state the form is moving into. Inside the worker loop, a local int called value is filled from DateTime.Today.DayOfWeek, with Monday as 1 through Sunday as 7 and 0 as the default. The raw token body from ObtenerToken lands in token1. The Task<string> returned by EjecutarPostWS is stored as responseString, and the code then reads .Result from it to deserialize.

The problem is readability, not behaviour. value says nothing about being a weekday number. token1 suggests a second token that never appears. responseString invites a reader to treat it as a string, when touching .Result on it blocks the worker thread, which the comment above it explains. TipoAcceso misleads anyone reading the state transitions.

I'm keeping this a pure rename. The new names are nuevoEstado, diaSemana, tokenBearer and responseTask. Every use of each local sits inside the same method body, so each rename only has to cover that scope. Estado is private, so the parameter name cannot affect callers that pass it positionally. I should still check that no call site in the class uses a named argument like TipoAcceso:. A search for the old names across the project settles that.

I also considered restructuring while I'm here. The switch could become a cast of DayOfWeek with Sunday mapped to 7, or the .Result could be awaited. I'm leaving both alone. The switch's default branch and its exact numbering are behaviour that something downstream probably depends on. Moving off the blocking .Result would change threading in a BackgroundWorker. Both deserve their own change, with their own review.

There are a few edge cases to watch. The comparisons in Estado stay as three independent if statements, so an unknown value still changes nothing and returns false. tokenBearer keeps the same Replace of the "bearer_token" key and the same empty-string check that gates the POST and the code 18 log. diaSemana is still declared and initialised to 0 at the top of each loop pass, so a skipped switch leaves it at 0 just as before. I need to make sure no other local or field already uses one of the new names in these scopes. Otherwise the compiler would reject it, or worse, a field would be silently shadowed.

For verification, the build is the main check, since any missed reference fails to compile. A behavioural test should confirm that Estado still returns true and sets the button caption and detener correctly for each of the three states, and false for any other value. It should also confirm that the worker still reports progress 9 and 10 and skips the POST when the token body is empty. These should pass unchanged before and after.